Right-clicking the plot area of a graph window does nothing. The graph's context menu, with its zoom and display commands, should open there so users can reach them where they are looking. Separately, the dot and cross data-point styles each carry their own copy of the logic that picks a point's colour: the series colour normally, or the hit colour of the pixel when hit frequency is on. The two copies can drift apart. Both styles should colour points by exactly the same rule, so hit-frequency colouring stays consistent whichever point style is chosen.

The constructor wires up the mark bars (master bar, reverse flags), but nothing attaches the graph's context menu to m_cDisplayAreaPictureBox. So a right click on the plot falls through with no menu. The fix is to set the picture box's ContextMenu to m_cGraphContextMenu in the constructor, next to the other control setup. WinForms then opens it on right click. I would rather not open it by hand from a mouse handler. The picture box probably already has a MouseDown handler that enables or checks the menu items for the current state. MouseDown fires before the menu pops, so the items should be ready when the menu appears. I still need to confirm that the handler does this on a right-button press, not only on the left.

For the data points, DrawDataPoint_Dot and DrawDataPoint_Cross both begin with the same block. It stores the coordinates in m_nXDataPointValue and m_nYDataPointValue. It sets m_objGwHitFrequency.BkColor to the properties' background colour when hit frequency is enabled, and to black otherwise. Then, only if the point lies within the picture box (x and y at least 0, and no greater than Width and Height), it sets m_objDataPointPen.Color. That colour is the hit colour for m_nHitFreqArray[x, y] when hit frequency is on, or the series DataPointColor when it is off. The dot then fills a square in the pen's colour, and the cross draws two diagonal lines with the pen.

I will move that shared block into one private method that both styles call first, before drawing. It should keep the same name-free contract: store the place, choose the colour. The other option would be to fold the two styles into one method with a shape switch. But the drawing parts really differ: a brush-filled square sized by m_nDataPtThickness, versus two lines with arm length (thickness + 2) / 2. Only the colour logic is truly common, so only that part gets pulled out.

The behaviour has to stay exactly as it is. BkColor is still set whatever the point's position. The bounds test keeps its inclusive comparisons against Width and Height. A point outside the box still leaves the pen with whatever colour it had before, as both copies did. Callers keep reading the stored m_nXDataPointValue and m_nYDataPointValue after the call, so the method must still assign those fields.

For tests, the hit-frequency test should pin down real colouring rather than only that some hit count exists. It should use a file where one point is hit 16 times and another once, check that the maximum count is 16, and check that one hit maps to the first colour of the scheme and 16 hits to the last. A right-click check could assert that the display area reports the graph context menu.